Two helpers in the CommonLib color and image utilities, GetColorDis and the thumbnail scaling routine, store their result in a throwaway local and then return it on the next line. This adds noise without clarity. The two methods should read more plainly while keeping exactly the same results.

GetColorDis adds up the absolute R, G and B differences into a local named Dis and returns it. Per its own comment, that is a Manhattan distance with alpha ignored, ranging from 0 to 765. The thumbnail helper sets scale to Math.Min(w, h), then calls srcImg.GetThumbnailImage with the scaled width and height, a null callback and a zero IntPtr. It stores the result in bitTemp, surrounded by blank lines, and returns it. Neither local is read again, so each one only delays the return by a line.

I'll return each expression directly and leave the arithmetic, the (int) casts, the scale computation and the GetThumbnailImage arguments untouched. That way the behaviour cannot shift. I'm not trimming the stray trailing whitespace after the scale line, to keep this minimal. The public signatures stay the same, so callers need no changes. Any existing tests should pass unchanged. The useful checks are that identical colors give 0, black against white gives 765, and a 400x200 image fitted into 100x100 still gives 100x50.